The managed wrapper for the Bluetooth audio service can connect, disconnect and check the audio device, but .NET callers cannot subscribe to anything it raises. They need to handle event-received, connected, disconnected and data-received notifications as ordinary .NET events, so they can react without polling the connection state.

The class exposes runtime-implemented extern methods marked with DispId, with IsAudioDeviceConnected at 5 and DisconnectAudioDevice before it. It has no events. The COM object's source interface, _IBTAudioServiceEvents, reaches managed code only through the event interface _IBTAudioServiceEvents_Event. Its ComEventInterface attribute routes add and remove to _IBTAudioServiceEvents_EventProvider, which hooks sinks up through the connection point. That interface is new, and so are probably the four delegate types and the provider. The class still needs the four events itself: AudioServiceEventReceived, AudioServiceConnected, AudioServiceDisconnected and AudioServiceDataReceived.

I am declaring them as virtual extern events on the class, in the same style as its extern methods, rather than writing add and remove by hand. That keeps the runtime in charge of sink hookup. I need to check that the class lists _IBTAudioServiceEvents_Event among its interfaces and that its ComSourceInterfaces names _IBTAudioServiceEvents, since the extern events only work through those. A test should subscribe to each event, raise it from the COM side, and confirm the handler runs. It should also confirm that unsubscribing stops delivery.